The VI source model nodes each register their XML parser factory under a different namespace constant. Among them are LVNamespaces.VINamespace, XmlNamespaceManager.LabVIEWSourceNamespace, InteropHelpers.LabVIEWNamespaceUri and VIConstants.XmlNamespace. That makes it hard to keep parsing consistent and to change the namespace in one place. I want the UnbundleBundleWritePoserOuterTunnel node, and the other VI nodes, to register against the single shared parsable VI namespace. The code must still build cleanly wherever Dfir types are in scope.

Right now UnbundleBundleWritePoserOuterTunnel.Create is tagged with XmlParserFactoryMethod using LVNamespaces.VINamespace. Sibling nodes use a different constant for the same purpose. I want every one of them to use VirtualInstrumentNamespaceSchema.ParsableNamespaceName so the parser registration has one source of truth. I can't confirm every old constant resolves to the same URI, so I'll check that before switching. Otherwise existing saved documents could stop loading. A test should parse a saved element of this type and confirm Create is still found.

VirtualInstrumentNamespaceSchema probably lives in or is reached through NationalInstruments.Dfir, so I'm adding that using. That namespace probably also defines a Terminal type, which makes the bare Terminal in the CreateDocumentationForTerminal and TerminalSpecificKind overrides ambiguous. I'll fully qualify those parameters as NationalInstruments.SourceModel.Terminal. I could alias the type with a using directive instead. But full qualification matches what the other node files are doing, such as IPluginNodeDfirBuilderHelper being qualified with NationalInstruments.Compiler. Any other bare Terminal in this file needs a look too, and so do the remaining VI node files. The build will catch any ambiguity I miss.